The 売買 building form (frmBaibaiTatemono) has no constructors or Dispose override. Its table name field starts empty and its combo helper is never created. The form cannot be built and initialised like the other forms, either standalone or with a reference to the form that opened it. Its designer components are also never released. It needs to construct, know its table and dispose cleanly.

Right now frmBaibaiTatemono declares p_TblName as a bare String and p_cmbCCB as a ComComb with no instance. Nothing in the class fills them in, so any code touching p_cmbCCB hits Nothing and the table name is empty. The form has no Sub New, so InitializeComponent is probably never called from this part of the class. It also has no Dispose override, so the Components container is never disposed. I'll initialise p_TblName to "売買_建物" and create p_cmbCCB with New at the declaration, so every constructor path gets them without repeating code.

I'll add two constructors. The parameterless one only runs InitializeComponent. The one that takes a Form also stores it in p_Form. That field is typed as the base Form, so callers that need derived members still have to cast. The parameterless constructor leaves p_Form unset, and callers must be aware of that. Dispose follows the designer pattern: it releases components only when disposing is True and the container isn't Nothing, and it always calls MyBase.Dispose. I should check that no other partial file already defines Sub New or Dispose, because a second definition would fail to compile. A test should confirm that both constructors produce a usable form with the expected table name and a non-Nothing combo helper, and that disposing it doesn't throw.